In the shadowed status serializer, the local variable for the Status property is named as if it came from the root of the class hierarchy, though the lookup only finds a property declared directly on the class. Readers should get a name that matches what is looked up.

Right now, when the class map has a Status member map, the serializer calls GetProperty("Status") with Public, Instance and DeclaredOnly. It reads the DbFieldAttribute from that property. If the attribute has a non-empty FieldName, that becomes the shadow element name. Otherwise the name falls back to the lowercased class name plus "_status", so class Order gives "order_status". Because of DeclaredOnly, the property is the one declared on classType itself, not on a root or base class. The name rootStatusProperty suggests the opposite, so I am renaming it to declaredStatusProperty. I am keeping the binding flags as they are, because the lookup itself is correct.

This is a rename only, so element names must not change. Related naming fixes elsewhere belong in the same pass: plan.Item1 and plan.Item2 become Filter and Replacement, and operando becomes operand. A test should pin down two cases: a declared Status property with FieldName set, and one without it, which gives "order_status".